The new-report wizard has two problems. First, pressing Back does not always work. With a template chosen, going back from the harness page does not reach the template page. For harness and cable-unit reports, going back from the configuration page does not reach the earlier pages. In both cases the user is stuck unless they cancel. Back should return to the page the user actually came from. Second, the harness/cable-unit selection should keep working for items that have no id of their own, so the right items are marked when the user clicks Finish.

The wizard's page-change handler rewrites e.NewPage in two places. When the target is wzpReportType and rdbByTemplate is checked, it always sends the user to wzpHarness, because a template fixes the reporter type. When the target is wzpHarness and the Reporter is CableUnitsReporter or HarnessesReporter, it always sends the user to wzpElConfig with the configuration grid hidden, because those reports ignore the harness selection. Both rewrites only look at where the user is going, never at where they came from.

That is why Back breaks. Pressing Back on wzpHarness with a template asks for wzpReportType, which the first rule turns straight back into wzpHarness. Pressing Back on wzpElConfig for a harness or cable-unit report asks for wzpHarness, which the second rule turns back into wzpElConfig. The user cannot get out. The fix is to take e.OldPage into account. If the report-type page is reached from wzpHarness, the skip should go backwards to wzpTemplate. If the harness page is reached from wzpElConfig, it should go back to the page before the harness page. That page is wzpTemplate when a template is chosen and wzpReportType otherwise.

I could try to track the direction of navigation separately. But the two rules are symmetric and OldPage already tells me everything. Asking "did we come from the page after the skipped one?" keeps each rule to a single expression. The rules run in order. When a template is chosen and Back is pressed on wzpElConfig, the first rule does not fire because the target is wzpHarness. The second rule then picks wzpTemplate directly. The designer check between them only adjusts buttons on wzpHarness and does not change the target, so it does not get in the way.

The selection grids have a related problem. SetControls stores whs.HarnessID and wcu.CableUnitID in each row's UserData. The comment says this value is the dictionary key the Finish handler uses to look the item up again. That only holds if every item's id equals its key. An item without an id of its own still has a key in _harnesses or _cableUnits, but its UserData would be an empty or null id. The Finish loop calls UserData.ToString(), so it would either fail to find the item or fail outright. I will iterate the dictionaries as key/value pairs, still ordered by name with TextNumberComparer_Default, and store the key itself. Then the lookup always matches. I will update the comments on both sides to say "dictionary key" rather than "id". The Finish loop's assumption that every data row has UserData stays valid, since every row still gets a key.

Other code that reads these rows' UserData as an id, if there is any, still needs a look to confirm it only uses the value as a lookup key.

The UI test should pin down the navigation paths. With HarnessesReporter selected, Next should land on wzpElConfig. The first Back should go to wzpReportType and the second to wzpTemplate. Then, with rdbByTemplate checked and a real template file chosen (one written for ConnectorReporter), Next should land on wzpHarness and Back should return to wzpTemplate. After that the test switches back to the empty-nailboard option so the existing WireListReporter steps carry on unchanged. A test that builds a harness without its own id and checks that Finish updates its Use flag would cover the key change.